In the annotation wizard page that lists feature classes for linking, choosing a different project item (geodatabase) does not refresh the list. The page keeps showing the feature classes from the first source. The previously linked feature class also stays selected, even though it belongs to the old source. Returning to the page after re-initialisation can also leave the page reacting more than once to each content change. The list should always reflect the currently chosen project item, with no stale link carried over. Validity and enabled states should update to match.

Right now `OnWizardContentPropertyChanged` reacts to a "ProjectItem" change by calling `LoadFeatureClasses` through `NonAwaitCall`. That load only adds items while `_featureClasses.Count <= 0`. The existing comment says so: once the list is filled, a new project item's load adds nothing. The list therefore sticks to whatever source was loaded first. `_linkedFeatureClass` and `FeatureClassWizardContent.LinkedFeatureClass` are never reset either, so a class from the old source can remain linked. A second problem is in initialisation: every pass does `FeatureClassWizardContent.PropertyChanged += OnWizardContentPropertyChanged` with no matching unsubscribe. Re-initialising the page stacks handlers, and each ProjectItem change would then trigger several loads.

I keep the "only load while empty" guard, because it still protects against duplicates on re-initialisation. On a ProjectItem change I clear the list and set `_featureClassesLoaded` to false before starting the load. I also null both the page's `_linkedFeatureClass` and the content's `LinkedFeatureClass`. Then I raise change notifications for `LinkedFeatureClass`, `HasFeatureClasses`, `IsFeatureLinkedEnabled` and `IsValid` so the bindings and the wizard's validity follow the cleared state. Removing the guard instead would break the re-initialisation case.

For the subscription, I remember the content object I subscribed to in a new `INotifyPropertyChanged` field. Before subscribing again I unsubscribe from that stored object. This also handles a `FeatureClassWizardContent` instance that was swapped out, which a plain `-=` on the current instance would miss. When the new project item is null, the list simply stays empty with no load started. Tests should cover three things. Switching project items should replace the list rather than keep the old entries. The linked class should become null on a switch. Repeated initialisation should lead to exactly one load per ProjectItem change.